The interop wrappers for SecurityTokenExpiredException are hard to read because every native call stores its outcome in locals with generic names like `val` and `obj`. Nothing in those names says that one holds a native exception pointer and the other holds a boxed return value. The comments then point at those opaque names too. I want the local names to say what each value is, and I want this to match the naming being adopted in the related SecurityTokenException and AuthenticatedEncryptionResult wrappers. Behaviour must stay exactly as it is.

Each member of SecurityTokenExpiredException follows the same pattern: declare an IntPtr out-slot, call IL2CPP.il2cpp_runtime_invoke with a method info pointer, the object pointer and an optional stackalloc'd argument array, then hand the out-slot to Il2CppException.RaiseExceptionIfNecessary. In the Expires getter, the invoke result is also kept and unboxed into an Il2CppSystem.DateTime through Unsafe.Read. Today the out-slot is called `val` everywhere and the getter's result is called `obj`. Both names are meaningless. A reader has to know the runtime_invoke signature to tell which value is the thrown exception and which is the boxed result.

The problem is purely one of readability, but the getter's comment makes it concrete. It explains that the exception check must come first because `obj` is not a usable box when the getter threw. That ordering is the one subtle thing in the file, and it reads more clearly when the two values are named `exception` and `result`. Then the rule becomes "check the exception before touching the result."

I'm renaming the locals rather than restructuring. The repeated pattern almost invites pulling out a helper that invokes and raises. But that would change the shape of every wrapper and break the symmetry with the sibling files. SecurityTokenException is getting the same `val` to `exception` rename, and AuthenticatedEncryptionResult goes from `value`/`value5` to `args`/`exception`. Keeping the edit to a rename keeps the three files in step and leaves the generated-style structure alone. I'm also leaving the argument arrays' names (`ptr`, `intPtr`) as they are in this file. They're local to each member, and the constructors' comments already say what each slot holds.

The edge cases are about not accidentally changing meaning. I need to check three things:
- The new name `exception` doesn't shadow or collide with anything in scope. The class is itself an exception type, but the name is only a local, and it's unused elsewhere in these method bodies.
- The `out` argument still binds to the same local that RaiseExceptionIfNecessary reads.
- In the getter, the unbox still happens after the raise, with `result` passed to il2cpp_object_unbox.

The serialization constructor and GetObjectData still unbox `context` into the second slot, and GetObjectData still resolves the virtual method through il2cpp_object_get_virtual_method. None of that is touched. The comment referring to `obj` has to be updated to `result` at the same time, or it goes stale.

Beyond this file, the related wrappers are changing in parallel. It's probably worth checking whether other generated wrappers in the project still use `val`, so the naming doesn't end up half-applied. I'll leave that as a follow-up and not expand this change.

Since behaviour is unchanged, a test shouldn't look at names. It should pin down the contract the names describe. Constructing SecurityTokenExpiredException with no arguments and with a message should succeed. Reading Expires on an instance should return a DateTime without throwing. A native exception from any of these calls should surface as a managed exception instead of a bad unbox. If such tests already exist, they should pass unchanged, and compiling cleanly is the main signal that the rename is complete and consistent.